The hand-calculation helpers and set-up routines in the HydraulicsTests class are private. Tests in other classes of the test project cannot use them. I want new tests next to this class to reuse them: the circular-section geometry, Manning's friction slope, critical depth, the bisection solver, the HEC-22 gutter flow, the US-units set-up, the line builder, the two-branch network and the dialog-answering run helper. This covers the mild-slope upstream HGL, clearing the network on a new project, and the plan-scale brackets. Copying these helpers would let two versions of the same check drift apart.

HydraulicsTests holds a set of private shared helpers in two groups. The hand-calculation group is Theta, CircArea, CircRadius, Sf, CircSf, HV, CircCritical, Solve, GutterEo and GutterQ. The set-up group is UsUnits, SetLine, TwoBranches and RunFrom, plus the nested RunAnswerer class that answers modal forms while a compute command runs. Because they are Private, only members of HydraulicsTests can call them.

Other parts of the program are changing, and each needs tests. CALC now takes normal depth at the upstream end of a mild line when no subcritical depth balances, and keeps critical depth plus SuperCrit for steep lines. A new project now clears every per-line array, not only gNetworkNames. The plan-scale Case brackets now scale both bounds by SIFeet. Checking the mild-line HGL by hand needs the same pieces: the circular area and radius, Manning's slope, the bisection root finder to get normal depth, and CircCritical to compare against it. The run-level tests need UsUnits, SetLine and RunFrom. I would rather put these tests in their own classes than keep growing this one, and copying the bisection and Manning code would give two references that can disagree.

So I widen the access of these members from Private to Friend and leave their bodies untouched. Friend is enough because the callers are in the same test assembly. Public is not needed, even though the class itself is Public. Moving the helpers into a separate shared module would be a bigger change: every call inside HydraulicsTests would have to be qualified or rewritten, for no gain. RunAnswerer has to be widened as well. RunFrom only uses it internally, but new tests may want to hold one open themselves, or set OnInitial, around a command that RunFrom does not cover. Members I do not list keep their current access. The helpers still read Grav and the module globals exactly as before.

The real risk is shared state. UsUnits sets globals such as GoMetric, SIFeet and g, and SetLine writes module-level arrays like DNSLN, INVU and PRISE. Once several test classes call these, they can interfere if the runner executes classes in parallel. The Assert calls suggest xUnit, which does run classes in parallel by default, so I need to check whether the project already disables parallelization or groups these classes into one collection. Also, SetLine only writes the entries for the line it is given. Leftovers from an earlier test can remain in the other slots. The new ClearNetwork routine on mainmenu is shared and public, so tests can probably call it before building a network to start from a clean state.

Nothing else in the class has to change for this. Existing callers inside HydraulicsTests compile and behave the same, because widening access does not alter overload resolution here.

This step has no behaviour of its own to test. It is enough that the project builds and the existing hydraulics tests pass unchanged. The tests that use the helpers should pin down the following. On a mild line, where the hand-solved normal depth exceeds CircCritical, the upstream HGL equals INVU plus that normal depth. A steep line still starts at critical depth. Starting a new project leaves the per-line arrays empty. A metric plan whose extent falls between the scaled 200 and 300 bounds gets the font size and line width of its bracket.